The transfer-summary-by-item-class report has no query of its own yet. It needs one that summarises approved transfers per out-branch and in-branch (first four characters) and item class, with the class name. The brand report needs the same, grouped by brand.

Right now RptTrySummarizeClassAppService derives straight from BaseReportAppService<RptTrySummarizeClassDTO>. Its doc comments say its parameter names must match the SQL the base report runs and its totals aliases must match the RptTrySummarizeClassDTO property names, but nothing here supplies a class-grouped transfer query. The brand variant is in the same position. The two reports differ only in the item dimension, so I'm moving both onto a shared RptTrySummarizeBaseAppService. That base probably holds the branch columns (TryBranchColumns), the summed columns (TrySumColumns) and the query skeleton. Each subclass then supplies only TrySelect and TryGroupBy. This keeps the two reports from drifting apart, and it avoids copying the whole GetSqlString the way the direct-delivery reports do.

For classes, the select adds i.item_clsno and a correlated lookup of item_clsname from t_bd_item_cls. The grouping is LEFT(m.branch_no,4), LEFT(m.d_branch_no,4), i.item_clsno. The branch expressions have to match TryBranchColumns exactly, or SQL Server rejects the grouping. The item_clsname subquery depends only on a grouped column, so it is valid. I still need to confirm that the base concatenation produces correct commas around TrySelect. A test should check that the rows are grouped per branch pair and class, and that the totals row is still filled in through the DTO aliases.